The converter misbehaves in three ways. Its XML uses the machine's culture for numbers, so on a German system it writes decimal commas. When the chromatogram step size rounds to zero, the measurement loop never ends and the run hangs. A missing input file is only printed, so callers cannot tell the conversion failed. I want invariant-culture numbers, a prompt finish with an empty measurements element for a zero step, and a missing input that is reported and then thrown. The tests should hold each of these in place.

Today the converter writes dwellTime, precursorMass, fragmentMass and timeStepSize through format strings that use the current culture, so a comma-decimal culture produces numbers other tools cannot parse. The existing conversion test never sees this because it sets CurrentCulture to InvariantCulture. I'll switch it to de-DE so that it passes only if the writer formats with InvariantCulture. The stepsize comes from Math.Round(rawStepSize, 3), and the loop adds stepsize while value < runtime. A raw step under 0.0005 rounds to 0, value never grows, and the loop never stops. Adding stepsize > 0 to the loop condition ends it at once and still writes the opening measurements element with timeStepSize 0.

For the new test I'll use a fixture with a massrange step of 0.05 and cycles at 0 and 0.01. I expect this to give a tiny raw step that rounds to zero, though that depends on how the test double works out step size, which I still need to check. A hang would freeze the whole test run, so I'll call Program.Main inside Task.Run and assert that Wait with a 30-second timeout returns true. Then the test loads the output and checks that timeStepSize is "0" and that measurements has no child elements.

For the missing-file test, the converter should report the error and still let FileNotFoundException reach the caller, since swallowing it hides a failed conversion. The test will expect the throw while keeping the console capture. I'll rename it to MissingInputFileIsReportedAndThrown and add System.Threading.Tasks for Task.